After the screen is paused and resumed, the output list no longer scrolls to the bottom when new output arrives. A snap that runs just after the view is destroyed can also crash. Scrolling should resume after returning, and a late snap should do nothing.

In OnPause I remove the pending snapToBottomAction from snapingHandler so it cannot run against a paused view. The snaping flag, though, is probably what prevents new output from queuing a second snap while one is pending. It stays true after the callback is dropped, so once the user returns, new output never queues a snap again. I will clear snaping right after RemoveCallbacks so the next output queues a fresh one. That is simpler than reposting the snap on resume.

There is also a second path. The handler's action hops to the UI thread through Activity?.RunOnUiThread, so a snap already started just before teardown can still execute after list has been cleared, probably in the view-destroy path. Null-guarding list in that lambda makes such a late snap a no-op instead of crashing. A test should check two things: output after pause and resume still scrolls to the bottom, and a snap firing after the view is destroyed does not throw.